The two places in the tasks code that write a generated proto file each have their own copy of the same "delete if overwrite is set, write if the file is missing" logic. One copy also rebuilds the output path again and again. I'd like a single shared piece of logic for this, so the overwrite behaviour stays consistent between both paths and is easy to change later. The behaviour itself should stay exactly as it is.

At present there are two code paths that emit a `.proto` file, and both repeat the same pattern. The first one computes `output` once. If the file exists and `overwrite` is true, it deletes it. Then, if the file doesn't exist, it writes `Proto2CodeGenerator.ConvertToCode(protofile)` with `File.WriteAllText`. The second path, inside the loop over protofile pairs, does the same thing but calls `Path.Combine(output, protofile.Name)` four separate times. The duplication is the problem. Any change to the overwrite rule has to be made in two places, and the second copy is hard to read.

I'll pull this into a private static helper that takes the target path, the `ProtoFile` and the `overwrite` flag. The helper will carry the explanatory comment as a summary, and each call site will pass an already-computed path. The existence check will behave the same way: a file left in place when `overwrite` is false still doesn't get written, and an overwrite still deletes first and then writes. The exceptions each site already catches, including the per-file try/catch in the loop, will still come up through the helper into those same handlers, so error reporting stays the same. A test should cover three cases: writing a new file, leaving an existing file alone when `overwrite` is false, and replacing its contents when `overwrite` is true. Each case should be checked from both call paths.